Lua hotfix hooks never take effect on CS_PacketSevenDayGetRes, or on the sibling packet classes in the BELROREN namespace. Each class holds static hook slots for its constructor and property accessors, plus a per-instance Lua state table. These members are spelled "Hitfix" rather than "Hotfix", so anything that looks them up by the expected hotfix names finds nothing, and a script cannot patch these packets. The hook members should use the correct "Hotfix" spelling consistently across all packet classes, so patches can be installed again. With no hook installed, behaviour should stay exactly as it is.

Right now each packet class, CS_PacketSevenDayGetRes among them, declares a private LuaTable named __Hitfix_xluaStateTable and a set of private static delegate slots named _c__Hitfix0_ctor, __Hitfix0_get_id1, __Hitfix0_set_id1 and so on, one pair per property. The constructor calls the ctor slot when it is non-null and stores the returned table. Every getter returns the hook's result when its slot is set and otherwise returns the backing field. Every setter hands the value to the hook and returns early, or else writes the field. GetExtensionObject follows the same pattern through its own slot. None of that logic is wrong. The names are the problem: "Hitfix" is a misspelling of "Hotfix". The delegate types already use the correct spelling, for example XLua.__Gen_Hotfix_Delegate1180.

Hotfix tooling and scripts probably find these slots by name. A slot spelled differently stays invisible to them and stays null forever. The classes then always fall back to their plain fields, so no patch can reach them. The fix is to rename consistently: __Hitfix_xluaStateTable becomes __Hotfix_xluaStateTable, _c__Hitfix0_ctor becomes _c__Hotfix0_ctor, and every __Hitfix0_get_/__Hitfix0_set_ becomes __Hotfix0_get_/__Hotfix0_set_. The declarations and every use inside the constructor, the accessors and GetExtensionObject all change together.

One alternative would be to leave the fields as they are and teach whatever installs hooks to accept the misspelled names too. I don't want that. It spreads the typo into more code and leaves two spellings to keep track of. It also does nothing for anyone reading these classes. A straight rename keeps the member names, the delegate type names and the tooling's expectations in agreement. The delegate types and their numbers stay as they are. Only the field identifiers move.

This is a rename, so behaviour with null slots must come out identical: getters return _id1, _id2, _taskid and _res, and GetExtensionObject goes to ProtoBuf.Extensible.GetExtensionObject. The existing semantics also carry over once hooks start working. When no ctor hook was installed before construction, the state table stays null, and every later hook receives null as its state. A setter hook replaces the store entirely, so the backing field keeps its old value. The hooks are static, so installing one affects every instance of the class at once. In this class the GetExtensionObject slot is named dtx, while siblings use a hotfix-style name. Whether that matters for hook lookup is a separate question that still needs a look. Here only its argument changes to the renamed state table.

The rename has to reach every packet class that carries these members: the ones with babyid, icon and res properties, and the rest of the namespace. Each file has to compile on its own, so a single missed reference breaks the build, and the compiler will find those. I also need to search the project and any Lua scripts or hotfix configuration for the old "Hitfix" spelling. Anything that addressed the misspelled names would otherwise silently stop matching.

A test should fix the two states in place. With every slot null, setting and reading id1, id2, taskid and res on a fresh CS_PacketSevenDayGetRes round-trips through the fields. With a hook installed into the correctly spelled static slot, the getter should return the hook's value, and the setter should call the hook without touching the backing field. A ctor hook should have its returned table passed back to the accessor hooks. Finding the slots by their expected "__Hotfix0_" names through reflection also guards against the spelling drifting again.